The SQL Server fallback in the DbContext's OnConfiguring has a full connection string, with server, user id and password, written straight into the code. That ties every build to one QA database and keeps credentials in source. The connection should come from deployment configuration instead.

Right now OnConfiguring only acts when the options are not already configured. It uses Npgsql with ConfigSettings.DBConnection when that is non-empty, and otherwise calls UseSqlServer with a literal string naming the QADB data source, the AC_TxLimits catalog, a user id, a password and MultipleActiveResultSets=True. Any environment that reaches the fallback therefore talks to that one QA server with those credentials. The credentials also live in the repository.

I'll read the SQL Server string from an environment variable, AC_TXLIMITS_CONNECTION_STRING. If it is missing, I'll throw an InvalidOperationException that names the variable. That beats silently connecting nowhere, and it beats keeping the old literal as a default. I could have routed this through ConfigSettings, but that already carries the PostgreSQL setting, and I don't want to guess at how it is populated.

MultipleActiveResultSets now depends on whatever string the deployer supplies. The comment should drop the MARS explanation, and deployers should probably be told to include that flag if they relied on it. The PostgreSQL branch stays as it is.

Tests should pin three things:
- With DBConnection empty and the variable unset, configuring the context throws with that message.
- With the variable set, its value is used.
- A non-empty DBConnection still wins.